Nothing in the menu tests shows that a footballer's name and shirt number can be edited from his detail window. Opening the edit window from a player's detail and closing it should bring the detail back. Typing a new name and a number past the last allowed one should keep 99, and resetting the number should empty the field. Typing 7 and confirming should then save the name and number to the server. The detail should show them at once, and the team list should show the new name after the detail closes. Without a test, this flow can break silently.

The menu tests already follow a pattern I can reuse. Session.StartAtTop starts a club, Session.OpenFromFooter moves to a screen, and does() clicks a named object. The tests wait on scene or object conditions with m_runner.RunUntil, and onServer(id) reads back what the server holds for an owned footballer. The team screen reaches PLAYER_LIST, where a PlayerListPanel carries mPlayer.m_OwnedFootballerID. So I can find a row, record its path and id, and long-press it to open ProfileWindowNew. I need to work out what `press <path> 15` does in the runner. Text entry on input fields probably needs the runner's "type" command and a way to read an InputField. Whether those exist, and whether the edit window behaves under the runner, still needs a look, and that may be where the other files change.

I want one test that walks the real flow rather than calling the edit window's methods directly. The bugs most likely to hurt are in the wiring: the edit button, the close path back to the detail, and the refresh of the detail and list after the server reply. A unit check of the save call would miss all of these.

The cases to pin down come first. Cancelling must leave no PlayerEditWindow and the detail active again. Typing 250 must leave "99" in the number field, so the upper bound is enforced while typing and not only on save. The reset button must leave the field empty, not "0". After typing 7 and pressing OK, the window must go away. The server record must then have other_user_footballer_name "Jun Mori" and other_uniform_number 7, so the save really happened and is not just local display.

The UI checks come last. The detail header's eNumberText must read "7". For the names, in the header's eNameText and the row's eInfo/eNameText, I check only that the text starts with "Jun Mori", because these labels may append more text to the name. The list check comes after the detail closes and waits until the row shows the new name, since the refresh may arrive a few frames later. I keep the waits generous, as the existing tests do, so slow server replies do not make the test flaky.